Two mouse slips on the board break the position. A press in the margin just below the first rank, on the file letters, picks up the piece on that file's first-rank square; dragging from the letter under g1 moves the knight. And pressing a second mouse button while a piece is being dragged leaves it stranded mid-drag instead of back on its square. Both should leave the position untouched.

In pictureBox1_MouseDown the square under the cursor comes from (int) casts of (e.X-2*Draw.dC)/width and (Draw.picBox1Size-e.Y-2*Draw.dC)/width. A cast truncates toward zero, so a point in the margin just below rank 1 gives a value between -1 and 0, which becomes 0 and counts as the first rank. That is why a press on the letters grabs the knight. Using Math.Floor sends those points to -1, off the board. dP then becomes the fraction measured from the floored square, which stays in [0,1). The second problem is that MouseDown overwrites pM.sP without checking whether a piece is already held. A second button arriving mid-drag loses the origin square, and the piece stays at its dragged position.

The fix is a guard at the top of MouseDown: when pM.pieceNrMDown >= 0, set bP.board[pM.pieceNrMDown].pos back to pM.sP and refresh, then handle the new press as usual. I restore the piece rather than ignore the second press so the position can never stay half-moved. The tests should drag from the g1 letter to f3 and expect no move. They should also hold the e2 pawn over e5, press and release a second time, release the first button, and expect the starting position.